The file-copy helper that moves saved .ark files into the save folder has confusing names: its two folder-path parameters are called sources, and the list of matched save files has a name that does not say what it holds. The names should read clearly and match the sibling copy code in other commands, with no change in behaviour.

Today `CopyFiles` takes two directory paths named `fromSource` and `toSource`. It returns false if `UserHasAccess` fails on either one. It then collects the top-level files in the source directory whose extension equals ".ark" exactly, so ".ARK" is skipped, and copies each one into the destination with overwrite on. The collection is called `proFiles`, which says nothing about its contents. "Source" on the destination parameter is misleading. I plan to use `fromFolder`, `toFolder` and `saveFiles`, the same names the other command's copy method is getting, so the parallel code reads the same.

I'm keeping this to a rename. The exact-case extension match is an existing quirk, and merging the two near-identical copy methods into one helper would be a separate decision. The parameter order doesn't change. If any caller passes these arguments by name, though, it would break, so that still needs a look. Tests should pin down the current behaviour before and after the rename:
- only top-level lowercase ".ark" files are copied;
- existing files at the destination are overwritten;
- a failed access check returns false.